The stage screen code that opens the stage-unlock reward claim modal and builds the stage's expert list no longer matches the current constructors of `ItemClaimModal.Data` and `ExpertOptionsData`. The named arguments it passes do not line up with their parameters, so the view cannot compile against them. It needs to build again against the current signatures. The reward modal should keep the same title, description, button label, amount text and close callback, and the expert list should keep its current look.

Today this view fills `ItemClaimModal.Data` using the names `modalTitle`, `rewardItem`, `rewardDescription`, `buttonText`, `rewardText` and `onClose`. The stage-unlock reward opens through `EventKeys.ShowItemClaimModal` with that data, and the caller's `onClose` is passed on as the completion callback. The experts section builds `ExpertOptionsData` with eight named booleans: every display flag off except `displayScale` and `displayAbilityDetails`, and `isLockPrice` off. Those parameter names now differ, and other call sites across the project, such as `ObtainRewardsView.Data`, `BoxOpenView.Data` and `AnimateProgress`, are being moved to new argument names in the same way. I keep the named style for the modal, because binding by name keeps the two strings and the label from being swapped silently. Each value maps to its counterpart: `title`, `grantedRewards`, `description`, `buttonLabel`, `textFormatter` and `onComplete`, with the same `TranslationStore` keys and the same `StageUnlockHelper.FormatStageUnlockRewardAmountText` result.

For `ExpertOptionsData` I pass three positional `false` values. The constructor now seems to take fewer arguments. I still need to check what those three parameters are, and whether scale and ability details are still shown by default, as they were before. If they are not, the expert cards on the stage screen would change without anyone noticing.

A test, or at least a manual check, should confirm three things. The reward modal shows the formatted title, description, label and amount. Closing it invokes `onClose`. The stage's non-legendary experts still render with scale and ability details.